The slip list does not remember which Totals option (all, billable or unbillable) was chosen, so reopening it resets the choice. Also, if the totals are recalculated while a tally is still running, such as when an upload adds a slip, the final totals can be wrong. Both should be fixed.

The code that writes the list's state to settings stores the slip type and the status, user and client filters. It never stores the Totals radio buttons, so the choice is lost when the form closes. I will map totalUnbillableRadioButton to 2, totalBillableRadioButton to 1 and anything else (all) to 0 in SlipListTotalOption, following the same pattern as SlipListSlipType. The load side probably still needs a check that it restores those same values. A test should close the form, open a new one and assert that the billable button is still checked.

The tally loop calls Application.DoEvents. Between slips, a data change can start a new tally that zeroes the totals and replaces backgroundWorker. The old loop only stops when the field is null or CancellationPending is set. A replacement worker is neither, so the old loop keeps adding its rows onto the new totals. If the loop compares backgroundWorker with sender instead, it stops both when the worker is discarded (null) and when it is replaced. A test should swap the tally mid-run and assert that the totals match the rows, 4 slips and 2.50 hours.